Right now the shield can be held up forever once it is raised, so a player can stand and turn every laser back without any cost. It should wear out while held and come back only after landing, so it is a tactical choice instead of permanent cover.

Today Reflect only checks canJump before raising the shield. It plays the "shieldUp" cue, and isReflecting then stays true until something else ends it, so nothing limits how long it lasts. I'll model it on the jump. jumpStrength refills in onGround and runs down in the per-frame update, so the shield gets the same treatment. reflectStrength drops by reflectSpeed each frame while isReflecting is set. When it reaches zero or below, it clamps to 0 and calls StopReflecting. Reflect also refuses to start when the strength is spent.

One edge case is refilling. onGround will probably fire every frame while the player stands. If it refilled unconditionally, the drain would never win, so the refill to maxReflectStrength only happens when isReflecting is false. The fields reflectStrength, maxReflectStrength and reflectSpeed have to exist and start out sensibly. A test should check that holding the shield drops it after about maxReflectStrength / reflectSpeed frames, that Reflect does nothing at zero strength, and that landing with the shield lowered refills it.